The stage-prize test for the gold payout builds its own prize object and bonus button by hand and sends a hard-coded bonus id. So it never checks that the Main scene actually wires a prize and its button, or that an act's configured prize gets there. It should exercise the real scene, loading an act whose prize is 3500 coins.

Today StagePrizeOfGoldPaysCoins loads Main and then creates a "StageBonus" object with DataBonusScript. It sends SetBonus 5984 the way StreetSelectScript.SetStageBonus would, and wires a fresh BtnBonusScript to that object. The label and payout checks therefore pass no matter what the scene holds. The scene description now gives StreetManager a g_BonusObj pointing at GUI/StageBonus, with GUI/StageBonus/BtnBonus wired back to it. That lets me drop the fakes. I load the act through RunTests.LoadAct("Main", typeof(Act14)), where Act14's prize is 3500 coins, let two frames pass, and read DataBonusScript from main.GetStreetSelScript().g_BonusObj.

The prize object starts inactive, and probably no screen in this code shows it. So I activate it myself before clicking the real button by path. The test should pin the label "金幣 x 3500", the wallet rising from 100 to 3600, and that no skill "5984" lands in the store's skill data.